When the SDN feature start is cancelled, for example on shutdown, the runner treats the resulting exception like any other failure. It logs an error and tells the self-heal timer to keep retrying. A cancelled run should stop quietly rather than log a spurious error and schedule more attempts.

TryStartSdnFeature returns whether the self-heal timer should keep running. Its catch-all handler logs "Could not start SDN feature" and returns true for every exception. When the CancellationToken is triggered, the call into the SDN client probably throws (an OperationCanceledException or an RPC cancellation error). We then log an error and ask the timer to retry work that was deliberately stopped. I'll check cancellationToken.IsCancellationRequested first inside the catch, return false, and skip the log. Checking the token is better than catching OperationCanceledException alone, because the gRPC layer may surface cancellation as a different exception type. The drawback is that an unrelated failure that happens to coincide with cancellation is also swallowed. That seems acceptable, since we're stopping anyway. I'll update the summary comment to describe the cancellation case.

Tests should cover three cases. A client that throws while the token is cancelled returns false and logs no error. A client that throws with an uncancelled token still returns true and logs. A successful start behaves as before.